The VRCameraSlide script opens with a set of namespace aliases (U, U2, S, S2) and then refers to Unity and System types through them: U.MonoBehaviour, S.Serializable, U.Application, U.GameObject. Yet the file also has plain `using System;` and `using UnityEngine;`, so the same types are named two ways. That makes it harder to read and to search. Please clean the file up so every type is named in the ordinary way, with no change in behaviour in the Game or Editor scenes.

At present the class is declared as `[S.Serializable] public class VRCameraSlide : U.MonoBehaviour`. Inside Start and LateUpdate it calls `U.Application.loadedLevelName` and `U.GameObject.Find`. Other types, such as GameObject fields, RenderingPath and Vector3, are used unqualified through the regular `using UnityEngine;`. The aliases add nothing, because both namespaces are already imported. U2 (UnityEngine.Events) and S2 (System.Collections) are never used in the file as far as I can tell. So the fix is to drop all four alias directives and strip the prefixes, leaving Serializable, MonoBehaviour, Application and GameObject resolved through the normal usings.

I could keep the aliases and only remove the unused U2 and S2. That would still leave two spellings of the same types in one file. Full qualification such as UnityEngine.Application would be verbose for no gain. One concern is ambiguity. Both System and UnityEngine are imported, so I need to check that none of the bare names clash. `Random` or `Object` would clash, but the names this file uses (Serializable, MonoBehaviour, Application, GameObject, Vector3, RenderingPath) exist in only one of the two namespaces and resolve cleanly. I'm not touching the obsolete `Application.loadedLevelName`, because replacing it with SceneManager would be a behaviour-adjacent change outside this cleanup.

Nothing else needs changing, since the aliases are file-local. The scene-name checks for "Game" and "Editor" stay the same, as do the GameObject.Find paths "Moto(Clone)/Colliders" and "Moto(Clone)/Rider/Hips". A check only needs to show that the script compiles without ambiguity errors and still does what it did before. In the Game scene it should switch centerCamera to deferred shading in night mode and follow the moto. In the Editor scene it should capture targetPos at Start.